The start-of-game tests can drive the game like a player: launch to the main menu, choose New game, decline the tutorial, pick the scenario and a country, and press Start. Today those steps exist only as private helpers inside one test class. More tests need the same walk-through: rules around the choose-country screen, quitting to the menu and starting again, and the first-run language choice. Copying the helpers into each class would let them drift apart. The player flow should be reusable across test classes, and the existing start tests should keep checking exactly what they check now.

StartTests holds four private static helpers. Errors joins PlayerLoopRunner.Exceptions into one string. Run wraps PlayerLoopRunner.RunUntil with a 600-frame limit and fails with a message naming what it waited for, plus the errors. OpenChooseCountry builds the first scene, clears PlayerPrefs, waits for GlobalManager, its Countries and UnityUiRoot, and asserts the stage is mainMenu. It then calls NewGame on the UiStartMenu, waits for the choose-country stage with three UiCountryToChoose buttons, and answers No to the tutorial popup if one is visible. ChooseAndStart selects the single scenario and the named country, then presses StartGame. It confirms the weak-country warning only when DemoOptions allows that country for the scenario.

The new test classes need this same flow, and they need it broken up differently than the helpers allow. The rules tests must reach the main menu, change the scenario, for example by adding an objective to ALPHA, and only then press New game. They also select countries one by one to read the star ratings before pressing Start themselves. The flow tests quit to the menu from a running game and must wait for the main menu again without relaunching. One monolithic OpenChooseCountry that launches the game internally cannot serve all of these cases.

So I'm moving the helpers into a public static class, GamePlayer, and splitting them at the points where a test wants to step in. Launch builds the scene and clears preferences. OpenMainMenu launches and waits, then returns the GlobalManager. WaitForMainMenu waits for the mainMenu stage and a UiStartMenu, and it works after a launch, a reload or a quit. OpenChooseCountry starts from an already-open main menu. SelectScenario and SelectCountry are separate steps, and StartCountry does all three start steps with the same demo-gated confirmation ChooseAndStart had. Errors and RunUntil become public so every class reports failures the same way. I considered a shared base test class instead, but the tests already have their own constructor and Dispose, which reset PlayerLoopRunner. A static driver composes more simply and does not tie the classes to an inheritance chain.

One behaviour moves. OpenChooseCountry used to assert the mainMenu stage itself. OpenMainMenu now only waits, because a caller may alter state before going on. Each StartTests test therefore asserts mainMenu right after OpenMainMenu, which keeps the checks it had. OpenChooseCountry still waits for exactly three countries, runs its frame pauses and answers No to the tutorial. The frame counts and the 600-frame limit should carry over unchanged so that timing-sensitive assertions, like at least five days in 300 frames, do not shift.

In StartTests, the helper bodies and the now-unused System.Linq import go away. The calls to Run become GamePlayer.RunUntil, and the assertion messages use GamePlayer.Errors. The test bodies are otherwise unchanged. The GAMMA case still relies on the popup being left unanswered when the demo refuses the country, so StartCountry has to keep that condition exactly.

For verification, the three existing tests are the regression check. ALPHA must start and advance days with the expected player country, GAMMA must never reach the actualyGame stage, and the month end must pay the balance. If they pass unchanged on the shared driver, the move is faithful. The new rules and flow classes then exercise the split entry points: BETA starting with no warning, an empty selection falling back to the first listed country, and quitting to the menu followed by a new game that runs at the normal rate.